The variable that holds the upload progress dialog is still called fPreview, which suggests a preview form when it is really the UploadProcess window. Give it a name that matches what it is, so the scan/upload code reads plainly and agrees with the related renames elsewhere.

Here the code builds an UploadProcess form with the document ID and a "Preview" argument, shows it modally with ShowInTaskbar off, keeps the DialogResult, disposes it, and resets the cursor. The local is named fPreview. That name probably comes from the "Preview" argument, but the form is an upload progress dialog. The same pattern in the other scan path is being renamed to uploadProcess there, and its string arguments get descriptive names. I'll use the same name here so both paths read alike.

This is a rename and nothing else. The constructor arguments, ShowInTaskbar, the ShowDialog/Dispose order and the check of result against DialogResult.OK all stay as they are. I'll leave the literal "Preview" and "" inline here rather than add locals, because one call site doesn't need them. The only risk is a missed reference to fPreview, and the compiler will catch that. There is no behaviour to pin down in a new test; building and scanning once to confirm the dialog still uploads and closes is enough.